Every test class in the game's test suite keeps its own copy of the same small helpers. One lists the open popups by name, one reads the coin balance, and one sequence takes a fresh save past the two entry popups to the main screen. The copies are starting to differ: some clear the card mouse-down subscriptions left behind by an earlier scene and some do not. I want one shared way to do each of these, used by every test class, so a fix to test setup lands everywhere at once and tests stop depending on which copy they picked up.

Today SceneTests, PackageTests, PopupTests and SpecialCardsTests each declare a static Popups() that joins the names of the Engine.Roots carrying an IPopupWnd. PackageTests and PopupTests also each declare Coins() over PriveLio.Wallet.GetItemCount("coin"). Several tests start the same way: Harness.FreshSave(), then any save tweaks, then Program.Boot(), then "click OnClickClose" twice to dismiss the update and daily reward popups. The copies are not identical. PackageTests' Boot and SpecialCardsTests' Enter also null out Card.OnMouseDownEvent and Card.OnMouseDownEventForItem, with the comment that a scene left by a reset stays subscribed. SceneTests does not do this. The divergence is the real problem.

The fix is to move these into Harness, which every test already uses, as Harness.Popups(), Harness.Coins() and Harness.AtMain(). AtMain takes an optional callback that runs after the fresh save and before the boot, because the callers need to put records, tutorial flags and wallet gains into PlayerPrefs before Program.Boot() reads them. Order matters here. If the callback ran after the boot, PackageTests' record_game and SpecialCardsTests' boosters would be ignored. I will put the card-event reset inside AtMain so every entry to the main screen gets it, not only the two classes that remembered. Clearing those events on a fresh start should be harmless for SceneTests, but I'll check that no test relies on a subscription carried over from an earlier scene.

I'm not adding a base test class with protected helpers, even though the repeated statics suggest it. Harness is already the static entry point the tests share, so a base class would only add inheritance for no gain. Keeping the helpers free of state also means the xunit class setup stays as it is.

Some setup stays with its caller. PackageTests still resets AdsFreePopupHandler.PlayCount itself, because that belongs to its own scenarios. SpecialCardsTests follows AtMain with "click OnClickPlay" and then the ready commands. The first SceneTests test must not use AtMain, because it asserts on the entry popups themselves (UpdatePopup, then DailyRewardPopup, then none). PopupTests boots through its own Start() for the same reason: it inspects those popups. In those places only the popup and coin calls change.

While consolidating I also want to remove duplicated scenarios. The SceneTests check that the package button leads to PackageScene and that Escape returns to MainScene probably overlaps what the package tests already drive through "click OnClickPackage". PopupTests' SettingsInPlayLeaveThroughTheQuestionToTheMainScreen is similar. Before I drop either one I need to confirm that the behaviour it checks is still asserted somewhere else in the suite, and I'll move it there if it is not. The remaining SceneTests cases keep their exact assertions, such as SettingPopup and QuitPopup appearing and closing, QuitRequested after OnClickYes, and the lock suppressing presses and the back key.

Tests should show that behaviour is unchanged, so every existing assertion keeps its expected string or count exactly. For example, "ReadyPopup,StorePopup,FirstOfferPopup" must still come out in root order from the shared Popups(), and the coin totals must still read the "coin" item. Running the whole suite in one process is the real check, because the card-event leak only shows up when a test runs after another test's scene.